When the "other subtractions" FEIN field on the ME subtractions screen fails validation and the user then corrects it, the error icon, error back colour and error flag stay in place. Correcting the value should clear them. Separately, opening the help dialog from this screen does needless work and leaks the dialog.

In the validation block for txtMeOtherSubFinEin, the failing branch sets the error on errproSTMESubtractions, sets JALVOTIXErrorFlag to 1 and sets blnErrFlag. Nothing resets any of that when the value later passes, so the stale error sticks. I'm adding an else branch on that same condition that clears the provider message, restores txtData.BackColor from JALVOTIXBackColor and sets the flag back to 0. I leave blnErrFlag alone, since it is probably the overall result for the whole form. A test should enter an invalid FEIN, then a valid one, and check that the error text is empty, the colour is restored and the flag is 0.

In the help handler, a frmHelpShow is built with getAllFAQInfo() and is then replaced at once by one built from dtTag. That first construction is wasted work, and the first form is never disposed. I'll construct the dialog only from dtTag. Because it is shown with ShowDialog, I'll dispose it after it closes.